The camera raw format can detect raw files and load their metadata, but it cannot decode the raw image itself. Loading a DNG or a similar TIFF-based raw page should give the actual sensor samples at their stored bit depth. This should cover Fuji-style packed layouts, 16-bit strips and ordinary 8-bit data.

The filter already builds the page, so page dimensions and metadata come out, but the DecodePage override that would fill the DIB is still missing. The RawDecodeState context already records how the data is laid out. HasPackedData tells me the Fuji-style case, and TiffHeader gives BitsPerSample. I route on those: packed or Fuji data goes to ReadFujiRows, a 16-bit first sample goes to ReadStripRows, and everything else goes back to the embedded TIFF filter's own DecodePage with the TiffHeader. I prefer delegating that last case over writing a general strip reader, because the TIFF filter already handles ordinary depths and compressions. I only take over where raw layouts differ.

I check packed data first because it can also carry 16-bit samples. Fuji CFALayout 2 with two samples per pixel has to land in the rotated page, not in plain rows. Tests should fix the exact sample values in each of the three paths. For a 16-bit CFA strip the values must come back unchanged at 16-bit depth. For the Fuji case the first sample of each pixel must be placed into the turned page, with zeros in the corners that have no sample. An 8-bit CFA strip must decode through the TIFF filter at depth 8.